When a fan coil device has no nviWaterTemp network variable, the fan coil editor writes UCPTfanCoilConfig with more fields than it should. The configuration string comes out longer than the one produced for devices that do have the water NV. It should always hold sixteen space-separated fields so the device receives a correctly sized configuration.

In the branch for devices without the water NV, FCUListConfig holds only six items, which map to fields 1, 2, 5, 6, 9 and 10. The code writes each checked state, along with the fixed fields between them, up to field 10. It then pads with "0 " in a loop that runs while j < 15, and appends a final "0". The bug is where that padding loop starts: j is set to FCUListConfig.Items.Count, which is six. That count refers to UI items, not config fields. Fields 0–10 are already written at that point, so starting at six adds five zeros too many. The existing comment even says so. The padding has to start right after the last field written, which is field 10, so j should be 11. That makes 11–14 plus the final "0" come to sixteen fields, matching the water-NV form. Deriving the start from the item count again would tie two unrelated numbers together, so a literal field index is clearer here.

For the test, I load the Room101 document, remove its nviWaterTemp NV, and open Fan coil 1. I check that the list has six items, tick item 3 (field 6), and switch away to commit the value. Then I assert the exact sixteen-field string, which pins down both the length and the position of the ticked bit.